The UI action helpers under Ixdenex.MiddleWare.UI.Action call GlobalHelper by its bare name for error logging and transaction cleanup. That name is about to become ambiguous or resolve to the wrong class, so the build breaks or binds to the wrong helper. Every such call, in the Prize helper and its sibling helpers, should reach the business-layer GlobalHelper unambiguously. Behaviour should not change.

In the Prize helper, error paths assign message from GlobalHelper.WriterErrorLogToDataBase("PrizeHelper", ...) and return false. The finally blocks call GlobalHelper.DestroyTrans(conn, tran). These calls name the class without a qualifier. The same holds in the BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice and JingDong helpers. Once a second GlobalHelper can be seen from these namespaces, bare references become ambiguous or bind to the wrong type. That second class is probably one under the UI layer, though I still need to check where it lives. I will qualify each call as Business.GlobalHelper.

I could add a using alias or remove a using directive in each file. That is less explicit, and it still breaks if the other class is referenced later in the same file. Writing Business.GlobalHelper at each call site is plain to read and works whatever usings are present. The arguments, the returned message and the finally cleanup all stay the same, so there is no behaviour change. DestroyTrans may still get null conn or tran values, as before. Other files not yet touched probably need the same edit. A clean build is the main check. A test should confirm that a forced exception still yields the logged message and returns false.